Reading the user actions journal back from storage does not build. The branch that turns stored entries into domain actions (realtime and archive watching, exports, servers log requests, snapshots) calls helpers to rebuild channel lists and time ranges and to convert stored times, and those helpers do not exist on the storage class. Journal reads should compile and return the same channels, audio flags, ranges and snapshot times that were written, with times treated the same way as everywhere else in the storage. Without this, none of the storage project can be built or used.

The method that maps a UserActionDTO subtype to a domain user action switches on the subtype. For WatchedChannelsInRealtime, WatchedChannelsInArchive and ExportedChannels it calls TryRestore on the jsonb Details to get a List<ChannelIndexWithAudio> and, for the last two, a range. For GotServersLog and TookSnapshoot it wraps the DateTime values from Details in ToUtc. Neither TryRestore nor ToUtc is a member of the partial class BaseImplementationStorage, so the calls do not resolve and the build stops here. TryRestore's return value is ignored anyway, so nothing depends on it being a try-style method.

Rather than add two new helpers with these names, I want to call the ones the storage class probably already has for the same work: a Convert overload set that turns ChannelsDetails and ChannelsAndRangeDetails into channels with audio and a TimeRange, and GetDateTime for stored DateTime values. Another part of the class writes System.Convert.ToBase64String fully qualified, which suggests a member named Convert already shadows System.Convert. I still need to check that the Convert overloads have exactly these out-parameter shapes, one for channels only and one for channels plus range, and that GetDateTime returns the type TimeRange and UserTookSnapshotAction expect. Reusing them keeps reads consistent with writes. A separate ToUtc could treat DateTimeKind differently from the write path and move times by the server offset.

Edge cases to keep in mind: Details.Video and Audio hold indexes as text, and Audio should be a subset of Video. Start and End come back from jsonb and may not carry the kind the writer set. A test should save one action of each of these kinds and read it back, checking that the channel indexes and their audio flags match, that archive, export and servers log ranges keep their start and end unchanged, and that the snapshot time and description survive. It should also check that the range filters in the filter builder still match entries on those times.